The median and percentile aggregates break when a group holds only NULLs: there is nothing left to compute from. They should return zero, as groups above one hundred values already do, so all-NULL groups don't fail a query.

Median and PercentileCalculator both compute their result only when the count is at most one hundred, and return zero otherwise. That check has no lower bound. When every input is NULL, nothing is kept, so the count is zero and the code still goes on to read middle or ranked positions from an empty collection. Adding a count-above-zero condition to the same guard sends the empty case down the existing zero path. That is simpler than adding a separate early return, and it matches how oversized groups are handled. I'm updating the Median comment to say so.

Percentile's Merge appends the other side's rows but never takes its fraction. If this partial has no rows, probably because its inputs were all NULL, its PercentileNth may be unset. So Merge should adopt the other side's fraction in that case. The tests should cover three things: median of only NULLs gives 0.0, percentile 0.3 over NULL, 1, NULL, 3 skips the NULLs and interpolates to 2.4, and a lone NULL gives 0.0.